The designer view no longer builds: its device-type checks still refer to the old printer member of `EnumDeviceType`, and that member has been renamed in the shared enum. I want these checks to follow the new name so that printer-specific behaviour keeps working exactly as before. That behaviour is the per-file graphic adjustment on import, the paste conversion, and centring on the full sheet.

In this view the device type is compared to `EnumDeviceType.Printer` in three places. During file import, a printer shows the adjustment dialog for each file, and any result other than OK stops the loop. When an image is pasted from the clipboard, a printer uses `CreateNewGraphicPaste` with `EnumConvertMethod.Simple` and a threshold of 128. When centring, printers and multiple sheets centre on the whole sheet, while other devices centre inside the printable area with the margins taken off. The shared enum now names the printer member `TelriviaPrinter`, so every one of these references has to follow. Another view that compared against `EnumDeviceType.TELRIVIA` also has to move to the same member. I am keeping the change to a straight rename rather than adding helpers or aliases. The intent is already clear at each call site, and an alias would leave two names for one device type.

The same shared-enum cleanup also touches `EnumSymbolGroup`, `EnumOutsidePaletteVisibility` and `EnumFileType`, so the other data panels, object bars and print code need matching edits. Nothing here should change behaviour. A test should set the device type to the printer value and confirm three things: the per-file dialog still runs, the paste still takes the Simple/128 path, and centring uses the full sheet width. A non-printer device type that is not a multiple sheet should still centre within the margins.